When a drill hole or a row of holes is added with one of its boxes empty or not a number, the program shows the "Value is in incorrest format" message. However, part of the row has already been stored by then. After the box is filled in, the same hole or row still cannot be added cleanly. A bad entry should be refused outright, with the single format message and nothing stored, so that correcting the box and pressing the button again adds the hole or row normally, with the step list numbered as if the failed attempt never happened.

In the drill handler, once a tool is loaded, the code adds the peck placeholder to cutarray8 and the cycle code to cutarray0 at linenumber - 1 before it reads any box. For G73 and G83 it then parses pecktextBox2 and overwrites cutarray8. Only after that does it parse the location, depth, feed and rapid boxes. The row amounts and hole count are parsed even later, after cutarray1, cutarray02, cutarray3 and the others already hold entries. So an empty Zdrilldepth throws after cutarray8 and cutarray0 are written, and an empty holestextBox throws after most of the row is written. The entries are probably keyed by line number, so when the user fixes the box and tries again, adding at the same key likely collides, or at least leaves stale data behind.

My fix is to read every box up front, before any cutarray is touched. I parse the six common values first. I parse the peck only when G73radioButton2 or G83radioButton is checked. I parse xAmount, yAmount and holeCount only when xrowradioButton is checked, defaulting them to 0 otherwise. After that, the writes happen as before, but cutarray8 gets the already-parsed peck directly, and holeText comes from holeCount instead of parsing the box a second time. The other option is to catch the failure and roll back the partial entries. That would mean tracking which arrays were already written, which is fragile. Validating first is simpler, and it keeps the order and content of the stored row the same.

For edge cases, the peck box still matters only for the peck cycles, and the row boxes only for a row, so an empty peck box on a G81 row is still accepted as before. Non-peck cycles still add peck to cutarray8 the same way they did. Whatever message handling produces "Value is in incorrest format" is outside this handler and still needs a check that it fires exactly once.

For the test, I give DrillOne an optional depth and DrillRow an optional hole count. In DrillCycles I submit each once with the box empty. I assert that a single message starting with the format text appears, then clear the messages and submit normally. The existing expectation on Steps, with lines 3, 4 and 5 numbered as before, then shows that the failed attempts left nothing behind and used no line number.